Planning needs the open demand lines whose customer delivery date falls within the next N days. Today there is no way to get their Ids, so planners cannot bring near-term, unfinished demand into scheduling or kitting work alongside the existing "orders schedulable within N days" lookup.

This controller can already find top-level production orders that are schedulable within a given number of days. It has nothing comparable for `DemandManagement` records. I'll add a virtual method that takes a day count. It returns the Ids of demands whose `DemandState` is not `Complete` and whose `RequireDelivery` lies between `DateTime.Today` and `Today.AddDays(day)`, both ends inclusive. The method name says "Complete" but it returns unfinished demands, which is unclear, so the doc comment has to state the real behaviour. Callers still need checking.

There are edge cases. Overdue demands, with delivery before today, are left out. Because the upper bound is midnight, a `RequireDelivery` with a time later on the final day is dropped. A negative day gives an empty range. Tests should cover both boundaries, exclusion of completed demands, and exclusion of overdue ones. To match nearby code I'll materialise the entities and then select Ids, rather than projecting in the query.